Concurrent requests for the same counter name and request id can race in IdCounterService. Two threads can both miss the dictionary lookup, or both see an empty value and both increment the counter on the server. That burns IDs, can hand out different values for one key, and can corrupt the dictionary. Lookup-and-increment should behave atomically per call.

Today the method builds a key from the lowercased counter name and the request id. It checks `_activeCounters` with ContainsKey and reads or adds a new LazyIDCounter. Then, if `OutputValue` is empty, it calls IncrementIDCounter. None of this is synchronized. A plain dictionary is not safe under concurrent Add, and the check-then-act on both the entry and the empty `OutputValue` lets two callers increment the server counter for one key. The comment says the key exists so that callers share one value, and that intent breaks under concurrency.

I'll wrap the whole sequence, lookup through return, in a lock on `_activeCounters`. A ConcurrentDictionary with GetOrAdd would fix the dictionary race. It would not stop two threads from both seeing an empty `OutputValue` and both calling IncrementIDCounter, so the increment has to be inside the same critical section. The cost is that the server round trip runs under a global lock, which serializes unrelated keys. I accept that for correctness for now. Locking on the dictionary only holds if every other access to `_activeCounters` also takes that lock, which still needs a check. A test should fire many parallel calls with the same name and request id and assert one increment and one shared value.